Several handlers in the UI code and the debounce validator carry redundant conversions and throwaway temporaries that make simple logic harder to read. A double is converted to double again, a value assumed to be a string gets `ToString()` called on it, and strings are built in locals only to be copied or appended once. I want these spots tidied so each one says plainly what it does. Behaviour must not change at all: the watchdog frequency, the write-error messages, the pager input rows and the debounce validation should all produce exactly the results they produce today.

When the watchdog frequency is parsed, `wDogFreq` is already a double from `Convert.ToDouble(rxData)`. Dividing it by 60 is floating-point division, so wrapping the quotient in `Convert.ToDouble` again does nothing. I can assign `wDogFreq / 60` directly inside the same `> 0` guard, and the value stored in `WatchDogFreq` stays the same.

`HasWriteErrors` builds its message in a local `dataError`, copies it to `errMsg` once at the top and again at the end. Since `errMsg` is an out parameter, I can set it to `String.Empty` first. That satisfies definite assignment on the "OK" early return. Each branch can then assign `errMsg` directly. The branch order and the message text stay exactly as they are, including the differing spaces around "<TX>". The `Contains("ERROR")` check still runs before `Contains("Syntax Error")`, and both checks stay case-sensitive, as now. The return values, false for "OK" and true otherwise, don't change.

In the input row and watchdog row setters, `dataRow.RicCode = ricCode.ToString()` is only redundant if `ricCode` is already a string. Assigning it directly will only compile in that case, so the compiler confirms the assumption. I should still check where `ricCode` is declared in both methods so the two rows are treated the same. In the pager-message check, the `errMsg` local just feeds `Append(inputName + '\r')`, so I can inline it. The string-plus-char concatenation gives the same text. In the debounce validator, `txtDeb` only holds `txtDebounce.Text` for a single `TryParse`, so passing the property directly is equivalent.

I'm keeping these as in-place simplifications rather than pulling the error-message building into a helper. A helper would change more structure than this cleanup calls for. For tests, I'd pin down these cases:
- `HasWriteErrors` returns false with an empty message for "OK".
- It returns the exact existing strings for inputs containing "ERROR", "Syntax Error" and anything else.
- The watchdog frequency is divided by 60 only when it is positive.
- A non-numeric debounce entry still cancels validation.